Truncated or malformed extended barcode responses (those starting with the BarcodeDataEx answer byte) currently crash with an index or argument exception instead of a clean device error. Short or inconsistent replies should be reported as an incomplete message, so callers can handle them like other device failures.

When the first byte of a response is BarcodeDataEx, the parser reads the encoding from response[1]. It then reads two field lengths and a data length from the header. It computes dataOffset as 14 plus both field lengths times charSize, and passes dataOffset and dataLength straight to Encoding.ASCII.GetString. Nothing checks the buffer size first. A reply shorter than the 14-byte header, or one whose declared lengths point past the end, throws a low-level runtime exception. Callers probably don't expect that, and it hides what actually went wrong.

I'll add two guards that throw DeviceException with DeviceErrorCode.MessageNotComplete. The first runs after the answer byte is checked but before the encoding byte is read, and rejects buffers under 14 bytes. The second runs after dataOffset is known and rejects the reply when dataOffset + dataLength exceeds response.Length. That reuses the existing error code rather than a new one.

Tests should cover a 13-byte reply and a reply whose declared lengths run past the end, including an encoding-2 case where the doubled field widths cause the overrun. Both must throw MessageNotComplete. An exactly-sized reply must still decode.